The ball-in-hand test only confirms that an illegal drop in the kitchen is rejected. It never checks what the player sees while carrying the cue ball. The test should confirm that the held ball follows the pointer over the felt and shows its placement verdict during the carry. It should also confirm the verdict is still shown after an illegal release.

Today the kitchen ball-in-hand case calls Table.Carry to (1.2, 0.5) and only checks that the returned text contains "Behind the head string only". After that it checks that CueBallPosition is still start. That helper hides the carry itself, so nothing pins down that the ball is actually held while dragged over an illegal spot. Nothing pins down that the verdict is shown under it at that moment, or what remains once the player lets go.

I'll drive the gesture by hand instead. I compute the screen point with Table.Screen, press on the cue ball's screen position, and move to the target twice so the drag registers. Then I assert GetBallView(0).IsHeld and that the "Verdict" text inside "BallInHand" reads "Behind the head string only". After "up" the ball should no longer be held and the verdict should stay, while CueBallPosition still equals start. The later legal carry to (0.4, 0.9) keeps using Table.Carry, because only the illegal path needs the in-flight checks.